The detail control's child elements (title, detail flow panel, link label and text box) come out mispositioned or sized wrongly when the control is shown. They should lay out against the control's intended 480×500 size from the start, so the panel displays cleanly.

Right now the constructor creates the children, sets their fonts, locations and sizes, and adds them to Controls. Only after all that does it assign this.Size = new Size(480, 500). Until that last line, every child is placed while the control still has its default size. If any child uses anchoring or docking, which probably includes Fpan_Detail and Txb_Link, WinForms records its distances to the edges against that default size. The later resize then moves or stretches the child by the difference, so it ends up away from the coordinates written in the code.

The smallest fix is to set the size right after the children are created and before any of them is configured. Every Location and Size is then measured against the final bounds. I prefer this to adjusting child coordinates to cancel out the resize, because that would be fragile. In the sibling tag panel I also give fpanel a MinimumSize based on its preferred height, so wrapped tags are not clipped. A test should check that the child bounds after construction match the values set in the code.